When the temperature controller can't be reached after a key press, the half-built AF or PO form is dropped without being released, so its resources leak on every failed attempt. The form should be cleaned up properly while still letting the next key press try to connect again.

Right now, when `success` is false after building AF or PO, the code shows the NonConnTempCtrl message, sets the field to null and returns. That null is what lets the next key press connect again. But the form was already constructed and is a disposable WinForms object, so nulling the reference only drops it. Its handles and anything it created stay alive until finalization. The fix is to call Dispose on it before clearing the field. I keep the null so the reconnect behaviour stays the same. Doing it in both branches keeps them symmetric.

Separately, Temp's autoEvent now stays set while no scan is running, and ComStop waits on it. So the note near the temp cleanup, which claims IsConnect keeps returning true, needs rewording to say that IsConnect reads its Stop state afterwards.

A test should pin down that a failed connection disposes the form and leaves the field null, and that a second press builds a fresh form.